Team colour lookups for the player's own avatar go through several differently named TeamHelper methods across the UI. The blitz challenge popup should use the single consolidated team-colour lookup so the avatar tint and timer background match every other screen.

Right now BlitzChallengeHasBeenMadePopup calls TeamHelper.GetTeamIDColor(Team.TEAM_1) twice: once to set "_TeamColor" on the avatarMy material and once for timerBackground.color. Other UI classes call GetTeamIDColor, GetColor, GetColorForTeam, GetColorById or GetColorByTeam for the same thing. The helper is being settled on one name, GetTeamColor, so this popup has to call it or it probably stops compiling once the old name goes. I'm only renaming the call here and not caching the colour in a local, because every other call site is getting the same one-for-one swap and that keeps the popups uniform.

The material handling around it stays as it is. When a new material is created it still copies avatarMy.mainTexture. The opponent avatar branch that checks serverIDOpponent == 0 is also unchanged. I should check that GetTeamColor returns the same colour for TEAM_1 that GetTeamIDColor did. A quick check is to open the popup and compare the tint and timer colour with the profile avatar button.